The UI test project has two copies of the same helpers. One opens a work form from the main window's menu and the other raises a label's Click. One copy lives with the report test data and one with the fees tests. Because the copies share names, unqualified calls from tests that see both modules are ambiguous, and the report tests' pupil fixture name probably collides too. I want one helper that opens a form from any main-menu heading and one shared click helper. The report and fees-balance tests should keep working unchanged.

Right now the report tests open their forms through ReportData.Open(Of T), which shows the main form, looks only in MNUReports for an item with the given text, clicks it, and returns the last open form of type T. The Fees module has a public Open(Of T) that does the same thing against MNUFees. Both modules also define a Click that invokes Control.OnClick by reflection, because most of these forms use labels as buttons. In VB, module members can be called without qualification. Once a test file can see both modules, a bare Open or Click has two candidates with identical signatures and the compiler cannot resolve it.

The fixture class Pupil in the report test file has the same kind of problem. It is a generic name for a class with one section, a fee of 1000 and a girl who paid 300. It probably clashes with another pupil-like type elsewhere in the project; the Fees module works with something that has a FeesRow. I'll rename it ReportPupil so the name says what it is for. Every use in the student report tests and the fees balance tests has to follow, including the overload that takes a fee type, such as ReportPupil("Uniform Fees").

I don't want to keep two Open functions and just give them different names. The only difference between them is which dropdown they search. The Gui module is already the shared home for Run, Main, Unique, AnswerMsgBox and AnswerInputBox, so one Open(Of T) there can walk every top-level ToolStripMenuItem of the main form's MENU, flatten their dropdown items, and click the first item whose text matches. Callers then need to know only the caption, not which heading it sits under, and later tests for other menus get the helper for free. Click moves to Gui as-is. The Fees module keeps Find and Press, which have no duplicates.

There are edge cases. Searching every heading means the first matching caption wins, so if two menus ever carry the same text, the earlier top-level menu is chosen. Today the captions used ("Student Report", "Fees Balance" and the Fees items) are presumably unique, but that needs a check. The old helpers called Show on the main form before clicking. The new one goes straight to Main().MENU, so I need to look at whether Gui.Main() already shows the form, or whether any menu handler depends on the main form being visible. If it does, the call has to stay. Only direct children of each top-level item are searched, which matches the old one-level lookup, so nested submenus still aren't reachable, just as before.

Other files need to follow. Each test class's private Open wrapper becomes a call to Gui.Open, for both the student report and fees balance reports. Any fees test that called Fees.Open or Fees.Click, or called them unqualified, must now resolve to Gui, and the leftover summary comment above Press in Fees should be checked so it doesn't describe the wrong routine. I'll also search for any other module that defines its own Open or Click with the same shape.

To verify, the existing suites are the real pin: every student report test and fees balance test must still open its form and produce the same report sources and rows. A small added check that Gui.Open can reach an item under the Fees menu and one under the Reports menu would confirm that the search across all headings works. The project should also compile with no ambiguity errors once both modules are in scope.